The QTE tests carry their own copies of the explore test setup: logging in, authoring the explore screens' slots, laying the combat parts on the dinosaur's and raptor's prefabs, entering the map, reading an animal's AI state, the dinosaur's position and stepping it with the touch pad. The explore tests already have these, and the copies have drifted; the QTE file's map entry walks the dock by hand. The QTE tests should reuse the explore suite's setup and movement, so a fix to how the map is reached or how combatants are authored happens once and both suites stay in step.

QteTests today builds everything itself. Its Start creates a Game, waits for MainUI and the buildings, then adds a SelectWorldPanel to the ExploreEntryUI prefab and authors the island slots, tags, pre-battle tags and dino-list property rows. It then tags the avatar prefab "Player" and adds a PhantomBody and a DamagingZone to both the avatar and the raptor's SpawnableAnimal prefab. Its EnterMap taps the dock, waits for the egg to be gathered, taps again, opens Adventure, picks island 0, selects dinosaur 1 and presses Go, then waits for Map_Fern_01 with ExploreMainUI. It also has AiState, DinoState, DinoPos and a Step that drives UITouchPad directly.

ExploreTests already has almost all of this: a Start that authors the explore screens' slots, a Combatants that authors the dinosaur's and the animals' combat parts (capsule, PhantomBody trigger on the target layer, damage zone in front of the mouth), an EnterMap built from OpenAdventure, TapIsland and PickDinosaurAndGo, plus Step, DinoPos and AiState. They are private there, so the QTE file copied them. That is the cause of the duplication, and the copies already differ: ExploreTests' Step goes through its Drag helper, and its EnterMap reaches the world map through its own helpers rather than the dock-and-egg sequence written out here.

Rather than extracting a third shared helper class, I'll make the needed ExploreTests members internal (Prefab, Child, Start, EnterMap, Step, DinoPos, AiState, Combatants) and pull them in with a static using of ExploreTests. That keeps the helpers where they are already maintained and tested, and the QTE callers keep the same short names without qualification. QteTests' Start becomes ExploreTests.Start() followed by Combatants(); I qualify Start explicitly because the local Start would otherwise shadow the imported one and recurse. The QTE-specific bits stay: the raptor thrown out beside the dinosaur, the Private reflection helper, and the walk into the raptor's reach.

The edge cases are in what the two versions cover. I need to confirm that ExploreTests' Combatants also tags the avatar prefab "Player" and adds the raptor's CapsuleCollider, since the old QTE Start did both; its doc comment mentions the animals' capsule, but the tagging still needs a look. I also need to check whether DinoState still has callers in QteTests; if it does, it must move into ExploreTests too rather than vanish. ExploreTests.Start takes an optional server configure callback, which the QTE tests simply leave null. The old QTE Step held the drag two frames before TouchEnd; I should make sure the shared Drag ends the touch the same way, or the QTE walk may overshoot or stall.

Nothing else needs to change in QteTests beyond removing the copies, and the using directives for EventSystems and SceneManagement may become unused, which is harmless. The same kind of consolidation is reasonable elsewhere, for example HatchTests' copy of AuthorCurrencyConfirm, which can call the one in DinosaurTests once that is internal, and the repeated team creation in TribeTests.

For verification, the existing QTE facts are the test: they should still reach Map_Fern_01 with the HUD up, spawn the raptor, walk into it until its AI state turns to attack and fire the clip's "attack" event. The explore suite must stay green too, since widening access changes no behaviour there. If a QTE test now fails at the map entry or the hit, that points to a real difference between the two setups worth fixing once in ExploreTests.